When a script module file begins with a byte order mark, loading it leaves a stray space at the very start of the text. Saving under a different encoding also corrupts characters the module's own encoding cannot represent. Loading should not add a leading space, and saving should preserve every character the target encoding can hold.

On load, the bytes are decoded with the encoding returned by ScriptModule2.DetectEncoding, which falls back to GetEncoding(). Every '\uFEFF' left in the text is then replaced by a space so that character offsets do not move. That works for a mark in the middle of the text. A mark at position 0, however, is only a file signature and was never part of the source, so turning it into a space puts junk at the start of the source. I strip one leading '\uFEFF' first and keep the replace-with-space rule for any others. Cases to check are an empty file (hence the length check) and text that begins with two marks: the first is removed and the second becomes a space.

On save, SourceCode is encoded with GetEncoding(), the module's encoding, and then decoded with the target `encoding`. When the two differ, the bytes are read in the wrong encoding and the text comes out garbled. Encoding and decoding with the target encoding means only characters that encoding truly cannot represent are lost. Tests should cover a file that starts with a byte order mark loading without a leading space, and a save to a different encoding that keeps the non-ASCII characters the target can represent.